DelegateInstantiation explicitly implements the Java-style SciDelegate accessors, getParameterList and getReturnType, but the class does not declare that interface. Its accessors also return the native parameter-list and type objects without conversion. Callers that use the Java-style API should be able to treat a delegate instantiation as a Java-style SciDelegate.

The class is currently declared as ClassInstantiation plus SciDelegate. Its region still holds explicit implementations qualified with com.elrevia.tg.sci.SciDelegate. Because the class does not list that interface, these members cannot bind. Their bodies also return AsSciDelegate.ParameterList and AsSciDelegate.ReturnType as the native types, where the Java-style signatures expect com.elrevia.tg.sci.SciParameterList and com.elrevia.tg.sci.SciType. No implicit conversion is available there. I will add com.elrevia.tg.sci.SciDelegate to the base list and cast each return value explicitly. The same pattern is probably needed on the sibling instantiation classes, such as methods, indexers, events, properties and parameter lists, so they all expose the Java-style interfaces consistently.

Adding wrappers would duplicate the objects. Casting instead depends on the underlying objects actually implementing the Java-style interfaces. A parameter list or return type that does not will throw InvalidCastException at runtime. This applies especially to whatever ParameterList and ReturnType the template delegate yields, so I still need to check those. A test should cast a DelegateInstantiation to the Java-style SciDelegate and confirm that getParameterList and getReturnType return non-null objects without throwing.